When the phone is driven from the command line, the printed screen also lists widgets that sit outside the visible area of scrolling lists. On a real phone NGUI culls these, so they can't be seen or tapped, yet the text screen shows them and tap NAME can hit them. Both the screen print and tapping should follow what is actually visible. I also need a way to touch the screen itself rather than a named item, because some screens just wait for any touch. That should be a new `touch` command, listed in the usage text.

Today Walk goes through the scene tree in order and stops at an object that is inactive, under a disabled UIPanel, or whose combined panel and widget alpha falls below 0.01. Every object that passes is added to the visible list. When screen lines are being collected, labels, buttons and input fields also go into the text output. Visible(), which the tap and type commands probably use to find their target by name, calls the same Walk. Clipping is never considered. A scroll view's panel can hold many rows, and only a few of them lie inside its clip region. The rest still pass every check, so they get printed and can be tapped by name. That is the mismatch with the device.

The fix is to pass the nearest UIPanel down the recursion as a clip parameter. Whenever Walk enters an enabled panel, that panel replaces the clip. A widget then counts as seen only if clip.IsVisible(widget) says so. I'd rather ask NGUI than work out the clip region bounds myself, because UIPanel already knows its clip offset, its base clip region and its softness, so asking it keeps this in line with what NGUI draws. I still need to check that IsVisible returns true for panels that don't clip, and whether it takes account of clipping panels further up the tree. With this approach only the nearest panel is consulted directly. Objects with no widget, or with a disabled widget, have no bounds to test, so they stay seen.

Culling must not end the descent. A widget outside the region can still have children inside it, such as a wide row container whose own bounds are out of view while its labels are in. So a culled object is simply not added, and its children are judged on their own. Alpha and the hidden-parent rules stay as they are. Those really do hide the subtree. The seen flag guards both the visible list and the screen lines, so the printout and tapping agree. Both call sites, Visible() and the screen builder, start the walk with a null clip.

For touching, I'll add a `touch` command that calls Input.Tap at the centre of the screen, using Screen.width and Screen.height halved. It goes next to the named tap and back commands, and I'll update both the header comment and the Usage string to include it. Tapping the centre is enough for splash or "touch to continue" screens, and it doesn't require guessing a widget name. While I work out the clip offsets, I also want a small debug command. It takes a name and prints the world position, the local position and the owning panel's offset and base clip region for that object and its direct children. Like a command that only reads, it returns without advancing the frame loop.

One edge case is a widget under a panel whose alpha has already hidden it. It returns early before the clip test, so nothing changes there. Another is a nested panel inside a scroll view. It becomes the clip for its own subtree, which may show items that the outer view would hide. I'll watch for that.

A test should set up a scroll list that is longer than its clip region. Rows beyond the edge should not appear in the screen output, and tapping one by name should fail. After scrolling, the same rows should appear and be tappable. A widget that is culled while its child is inside the region should show the child. `touch` should deliver a tap at the centre of the screen.